When the player goes back to the main menu, the menu scene brings a second copy of the "s_bg" background music object, and it joins the one already kept alive from earlier. Two music players can end up running at once. Returning to the menu should leave exactly one "s_bg", the original, still playing.

Right now the menu's Start calls DontDestroyOnLoad on whatever GameObject.Find("s_bg") returns and enables its AudioSource. The first visit is fine. On a later visit the scene's own "s_bg" loads alongside the survivor. Find may pick either one, and both get kept. The persisted copy is never singled out. I'll hold the first kept object in a static field. On each Start I scan FindObjectsOfType<AudioSource>() for any "s_bg" that isn't the remembered one, then deactivate and destroy it. Deactivating first matters because Destroy only takes effect at the end of the frame, so the following Find calls can't land on the copy. On the very first run the static is null, so nothing is removed.

A test should load the menu again after moving to another scene. It should then assert that exactly one "s_bg" AudioSource exists, that it is the original, and that it is still playing.